The puzzle share screen still uses enum names that no longer match the shared definitions. The error codes for maximum puzzle length and maximum word length, and the keyboard's empty default selection, need updating so the screen compiles and keeps its current behaviour.

The error-handling switch casts the returned code to ErrorCode. It sets the "maximum puzzle length" prompt on ErrorCode.MaximumPuzzleSize and the "maximum word length" prompt on ErrorCode.MaximumWordSize. The keyboard spec passes defaultSelection: Letter.Space. These members appear to have been renamed as part of a wider enum rename. The crafting code moves from TutorialPrompt.CraftingPrizePlanSection to FirstCraftingItem and from PrizePlanType.None to Undefined in the same way. So I map the error cases to MaxPuzzleLengthError and WordTooLongError. I switch the default selection to Letter.None, which is probably the "nothing selected" value.

I keep the prompt strings exactly as they are. The fix is renaming only, not a change in behaviour. One thing still needs checking: that the new error names map to the same numeric codes the server sends, because the switch relies on that cast. I also need to confirm that Letter.None means the same thing to the keyboard as the old default did. A test should feed each of the two error codes and check the prompt text, and check the keyboard's starting selection.